In a running game the human faction never gains vision of anything. Planets where its ships sit are never recorded as seen, are never marked as currently watched, and are never explored. So a fleet that reaches an AI planet still leaves that planet dark, and even the homeworld does not count as seen. The home command station also spawns into the planet's fleet without being its centerpiece, which a loaded game does set. A new game should set it up the same way a saved one does, and vision should follow the faction's units.

Right now the faction's early claim seeding only calls SpawnUnit for the HumanHomeCommand entity and passes it the planet's FleetUsedAtPlanet. The returned squad is thrown away, so Fleet.Centerpiece stays unset on a fresh start, while a loaded game links it. The fix is to keep the fleet in a local, wrap the spawned squad with SquadWrapper.Create, and assign the result as the fleet's centerpiece. That way a new game and a loaded game agree. I am not inventing a separate linking step elsewhere, because the seeding point is where the squad already exists.

For vision, nothing in the faction's per-second logic touches planets at all. I will override DoPerSecondLogic_Stage2Aggregating_OnMainThread and walk World_AIW2.Instance.Galaxies[0].Planets. Any planet where this faction's planet-faction has at least one entity gets GameSecondLastHadVisionBase set to the current GameSecond and a GrantIntel call at CurrentlyWatched. I expect that call to also mark the planet explored the first time, but I still need to check GrantIntel to confirm it. This belongs on the main thread in the aggregating stage, since it writes shared planet state. Planets with no entities are skipped, so a planet the faction leaves falls back to whatever intel it had. Only the first galaxy is walked, which probably matches the game's one-galaxy setup.

Tests should pin two cases. First, after the flagship reaches the AI planet, that planet is CurrentlyWatched and GetDoHumansHaveVision is true. Second, after stepping the sim, the home planet is still seen.